When a project invoice already has its DLWPCE payment status set to "Ok", the validation method still runs its full check inside the retry/try block. Such invoices should pass validation right away, without the extra processing that could fail or block them.

The method first rejects an invoice through Global::checkFailed, with the TALDETOR0216 label formatted with ProjInvoiceId. After that check it always enters the try block, using SwapOutRetryCount, TryStart and the try-level bookkeeping, and does the rest of its validation there. Nothing looks at the invoice's DLWPCEInvoicePaymentStatusType field. So an invoice already marked Ok still goes through all the downstream logic, even though its payment state is settled.

I add an early return of true just after the checkFailed guard and before the try setup. The field is read with getFieldValue and cast to DLWPCEInvoicePaymentStatusTypes. The guard order matters. The earlier failure condition still wins, and the short-circuit happens before any try-block state exists, so there is nothing to unwind. Comparing only against the Ok value leaves every other status on the existing path. A test should cover four cases:
- an Ok invoice returns true with no further processing.
- a non-Ok invoice behaves as it does today.
- an Ok invoice that trips the earlier guard still fails.
- an invoice with the status left at its default, probably not Ok, still takes the full path.